The vortex UI scripts alias System.Collections.IEnumerator under the name Coroutiner. Their coroutine methods (show, RenderPeriodEvent, RenderEventSP, _renderKoma, CreateGalleryThumb, and VortexItem's SetPeriodEvent) are declared with that alias. This hides the real return type from readers, IDE tooling and search, and makes these files differ from ordinary Unity code. The aim is to remove the alias and declare these coroutines with the standard type, with no change in behavior.

Each of these files has a using-alias, Coroutiner = System.Collections.IEnumerator. Every coroutine method then uses Coroutiner as its return type. The public show method of VortexContainer does this, and the wrapper that passes it to GameManager.instance.StartCoroutine relies on it. So do the private RenderPeriodEvent, RenderEventSP, _renderKoma and CreateGalleryThumb, and the public SetPeriodEvent on VortexItem. An alias is a compile-time name only, so the compiled signatures are already IEnumerator. The only cost is readability and consistency. Someone searching for IEnumerator coroutines misses these, and the purpose of the name is unclear. Both files already import System.Collections, so IEnumerator resolves without any new using.

The aliases are per-file, so I drop the directive and retype every declaration that used it in both files together. If a single use is left behind, that file stops compiling. I considered keeping a shared alias or adding a wrapper type, but either would keep the indirection I am trying to remove. Because the public method signatures keep the same underlying type, callers that start these coroutines need no change. I should still search the project for other files that declare the same alias and decide whether they belong in the same cleanup. There is no runtime behavior to test. A clean compile and a quick check that the vortex screen still loads, with koma and gallery thumbnails rendering, is enough.